Calling DataFormat.ValueOf(name) on the QPOSService binding fails at run time. The JNI lookup asks for a valueOf that returns java.lang.Enum, but the Java enum's static valueOf returns its own DataFormat type. The lookup should resolve against the method Java actually declares, so callers can convert a name into a DataFormat value.

The static ValueOf on the DataFormat enum binding has "(Ljava/lang/String;)Ljava/lang/Enum;" in its Register attribute. It passes that same signature to _members.StaticMethods.InvokeObjectMethod. A Java enum's generated valueOf(String) is declared to return the enum type itself, here com/renvivo/xpos/QPOSService$DataFormat. The java.lang.Enum return only belongs to the two-argument Enum.valueOf(Class, String). So the method lookup probably cannot find a match and throws before Java ever runs. As the existing comment says, such a mismatch only shows up when the lookup runs.

I am changing the return type in both the attribute and the invoke string, and they have to match. The C# return type stays global::Java.Lang.Enum, which keeps the public API as it is. The alternative is changing the managed return to DataFormat. That would be nicer for callers but breaks existing code.

The DspFingerPrint DoTradeMode binding has the same bug and needs the same fix. Other enum bindings probably do too and need a check. A test should call ValueOf with a valid name and get a non-null value. It should also check that an unknown name still surfaces Java's IllegalArgumentException.